The advanced filter controls on the main form have names that say nothing about what they do. The From, To and Subject filters and the two exclude-sender options are backed by fields with names like attachmentsOnlyCheck, flagOnlyCheck, batchSizeBox, maxSizeBox, hashFilterCheck and retentionBox. Anyone reading the validation, settings-loading or UI test code has to guess which box is which, and mistakes are easy. Please give these controls names that match their purpose, throughout the form, its designer and the tests. Saved settings and on-screen behaviour must not change.

The form treats its advanced options as a fixed set of check box and text box pairs. The code that shows or hides the advanced panel switches the Visible property of each pair except hashFilterCheck and hashFilterTextBox. The settings loader walks strarr with a running index iv, sets each check box, and when a value is present also fills the matching text box. A separate validation path refuses to go on when a ticked filter has an empty text box. The trouble is that the field names don't match the meanings. nameFilterCheck with nameFilterTextBox is really the From filter. flagOnlyCheck with batchSizeBox is the To filter. attachmentsOnlyCheck with maxSizeBox is the Subject filter. hashFilterCheck with hashFilterTextBox is the exclude-sender-address option, and retentionCheck with retentionBox is the exclude-sender-domain option. The UI tests make this plain: the "from", "to" and "subject" cases reach into those oddly named controls to set "CARL", "team@" and "report".

The fix I want is a straight rename, with no change in behaviour. The new names are fromFilterCheck/fromFilterTextBox, toFilterCheck/toFilterTextBox, subjectFilterCheck/subjectFilterTextBox, excludeSenderAddressCheck/excludeSenderAddressTextBox and excludeSenderDomainCheck/excludeSenderDomainTextBox. One alternative is to keep the old names and add comments next to each use, but the names also appear as strings in the tests, where app.Get<CheckBox>("…") resolves controls by name. Comments would not help there, and the confusion would remain. Adding wrapper properties with good names on top of the old fields would leave two names for one control, which is worse. Renaming the designer fields gives one consistent name everywhere.

The rename touches several places that must stay in step. In the designer, the field declarations, the constructions in InitializeComponent and the Name strings all change. In this form file, the visibility toggle and the settings loader change. The validation handler in the other file changes, and so do the test name lookups and the pairs table. Labels such as retentionLabel and proxyLabel are not part of this pairing, so I will leave them alone and not widen the scope. The checks that read the advanced panel state in the remaining files probably use these fields as well, and I still need to look at them.

The main risk is in the settings loader. It depends on a fixed read order through strarr. It reads From, then To, then Subject, then the exclude-sender address, then the exclude-sender domain, and advances iv by one for the flag and one more for the value. I must swap only the identifiers inside each block. I must not reorder the blocks or touch the iv arithmetic, or old saved settings will land in the wrong boxes. The same goes for the pairing in each block: the check and its text box have to be renamed as a matched pair. Putting toFilterTextBox under subjectFilterCheck, for example, would still compile but would be wrong.

The visibility toggle needs the same care. I will map each old identifier to its new name one for one and not add or drop any control from that list. The validation message strings stay as they are, because this work concerns names, not wording.

For tests, the existing UI tests are the safety net. The filter cases should set each renamed control through its new name. The validation table should still pair each check box with its text box and its expected message. The settings round-trip test should assert that a loaded From value of "carl" ends up in fromFilterTextBox with fromFilterCheck ticked and toFilterCheck unticked. If any Name string in the designer is missed, app.Get will fail to find the control, so these tests also confirm that the designer names match.